Every launch of the client currently hits a failure from ProcessIdentity.StartAsync, because receiving arguments from another instance was never written. No part of the program sends such arguments, so this failure is noise. Startup should go ahead cleanly instead of reporting an unimplemented feature.

Right now StartAsync returns a task faulted with NotImplementedException, whose message says receiving arguments from another instance is not written yet. The class comment presents the listener as later work. But nothing in this program ever sends arguments to a running instance. A second instance either starts on its own or is stopped by the single-instance policy. So there is nothing to listen for, and the faulted task only adds a failure on whatever path awaits it. That caller still needs a look, since it may currently log or swallow the exception.

I could write a real listener, but without a sender it would be dead code. Instead StartAsync returns a completed task, and the onArguments callback is simply never called. I'll rewrite the comment so it says why there is nothing to receive. Stop stays as it is. A test should check that StartAsync completes successfully and never invokes the callback.